When the JSON-to-DataTable conversion meets a nested object, either at the top level or one level down, its key/value pairs never reach the resulting table as rows. Any exception is also swallowed, so the caller gets a partial table and no error. Nested objects should be flattened into rows, and failures should reach the caller.

The conversion method walks the parsed dictionary and adds a row per key/value pair. It already handles some collection shapes in its inner branches. But when a value is itself a Dictionary<string, object>, it falls to the final else and is added as a single row holding the dictionary object. That happens both for a top-level `pair` and for a nested `pair1`. I add a branch at each of those two levels that checks whether the value's type name contains "Dictionary", casts it to Dictionary<string, object>, and adds one row per inner key/value. That matches how the neighbouring branches already sniff type names. The cast will throw if some other generic dictionary type turns up, and a null value will throw at GetType. Both are good reasons to stop the catch from returning `dt` silently and rethrow instead.

Callers that relied on always getting a table back will now see exceptions, and they still need a look. Tests should cover a top-level nested object, an object nested one level down, and confirm that malformed input now throws rather than returning a partial table.